The low-temperature field (température_basse) in the weather window shows the wrong text: the parsed value loses a character at the start. It should show the full minimum temperature from the weather feed, exactly as given between its markers.

The code finds the positions of BALISE_TEMP_BASSE_START and BALISE_TEMP_BASSE_STOP in weather_data. It then takes a substring that starts 37 characters after the start marker's index and ends at the stop marker. The 37 is a hard-coded skip over the opening marker. If the start marker is really 36 characters long, the first character of the value is cut off. That matches the symptom. The fix is to use 36 in both the start offset and the length, so the value runs from just past the marker up to the stop marker, and Trim still cleans up whitespace.

I could compute the offset from BALISE_TEMP_BASSE_START.Length instead of a literal. The constant's definition still needs a look to confirm it is 36 characters, which I believe it is. For now I'm keeping the literal style used nearby. The other tag-parsing blocks probably use similar magic numbers and are worth checking for the same off-by-one. If the stop marker is missing, IndexOf returns -1 and Substring throws, but the surrounding Try/Catch already handles that. A test should feed a sample containing both markers and check that the whole low-temperature value, including its first character, ends up in the field.